The XML doc comments in the shared contracts library still cite internal planning references: issue numbers, plan step codes and decision labels such as "Issue #16, paso 18.9, D5", "18.9.*h" and "D10". Consumers reading these public contract docs cannot resolve those references, and they go stale. The comments should describe only what each record does, in plain terms, and the meaning should stay the same.

Today the summaries on `OfflineImportRequest`, `OfflineRenumberedDto` and `OfflineAuditUploadResult` carry parenthetical tags. One is "(Issue #16, paso 18.9, D5)". Another is "Issue #19" after the `ApproveOfflineSaleAsync`/`RejectOfflineSaleAsync` mention. A third is "(18.9.*h)", and there is "con cap (D10)". These tags point into project tracking and planning documents, not into the code. In a pure contracts assembly they are noise, and they age badly as those documents move on. I strip only the tags. The descriptive text stays exactly as written, including the note that offline audit is local to the source register and is uploaded separately with a cap. I also keep the backticked identifiers, because those point at real code.

I could rewrite the comments more fully, but that would risk changing documented behaviour, so I keep the edit minimal. The same cleanup applies to sibling files in the contracts project: the "Issue #36" reference beside `OfflineCashierDto` and the "decisión #63" note on the local offline store. Nothing compiles differently, so there is no test to pin. A quick search for leftover "Issue #" or "D<number>" tags in the project is worth doing.